The local list that builds OtherServices in this requirements class is named `lst`, which says nothing about what it holds. The sibling application-requirement classes are getting the same naming cleanup. This one should use a descriptive name too, so readers can see at a glance that it accumulates the other-services entries. Behaviour must not change.

Right now the initializer builds a local `List<ServiceDetail>` called `lst`. It adds a Tenancy entry using `tenantUri` from `_serviceClients.TenancyUrl`, then an Auth0 entry from `ServiceNames.GetAuth0Urls`. Only after that does it assign the list to `OtherServices`, and the comment explains this is so the property is never seen half-filled. The name `lst` is the only problem. Across the related classes, names like `xUrls`, `tpStorageUri` and `_client` are being replaced with ones that say what they hold, and this file should match.

I'll rename the local to `otherServices`, which mirrors the property it feeds. I'm keeping the build-then-assign-once pattern rather than adding straight to the property, because that pattern is exactly what the comment protects. Insertion order stays Tenancy then Auth0. It's a pure rename, so no test changes are needed. Any existing test should still see the same two entries, in the same order, with the same URIs.